When a call comes in, there is no way to tell which customer is calling from their phone number. Staff need the caller matched to a customer by either their landline or their mobile number, so the right record can be shown. A number that matches no customer should give no customer.

The call monitor tests already start a listener and a service, and customers are stored with separate Landline and Mobile fields. I'm adding a lookup method on CustomerController, the class that holds the other customer operations. Given a number, it returns the first customer whose Landline or Mobile equals it, or null. It checks both fields in one query with FirstOrDefaultAsync. I'm not normalising numbers here. Spaces, prefixes and country codes are probably a separate concern, so for now the match is exact. A null or empty number returns null straight away, so a caller with no number shown doesn't match customers whose phone fields happen to be empty.

The test creates one customer with both numbers. It should pin down that the customer is found by the landline, found by the mobile, and that an unknown number gives null. It uses the existing Db and Run helpers. Customer has to be aliased because the name probably clashes with something else in scope in the test file.